U2A6 validation is split across two source files that each declare a complete, separately registered McuU2A6Validation class. Both sit in the same namespace and carry identical factory registration for the same four devices. This cannot build, and even if it could, it would register the validator twice. The mandatory-parameter table also names its containers and several general parameters through map names that should come from the shared McuCommon map names. The goal is a single U2A6 validator registered once for R7F702302FABB, FAFK, FABD and FAFM, built from the shared names, with unused imports removed.

Two files each declare McuU2A6Validation deriving from McuU2xValidation, and each has an ObjectFactory attribute. The attributes have the same values: Version 1.0.0, Variant U2x, AutoSarVersion 4.3.1, and the same four devices. Only the property order differs. One file builds the mandatory-parameter dictionary for each device branch. The other holds a shared instance and more validation logic. Two full declarations of one type in one namespace is a compile error. If the factory scans attributes, it would also find two candidates for each device.

I plan to mark both declarations partial and keep exactly one registration. The attribute stays on the file that builds the mandatory table, since that file already documents the class and its registration. The other file drops its attribute, and its summary will point back to this file. I could merge everything into one file instead, but that would mix a very large table with unrelated logic. Partial classes keep the two concerns apart with almost no churn.

In the table, the container keys come from McuMapContainer.McuGeneralConfiguration and McuMapContainer.McuModuleConfiguration. McuDevErrorDetect, McuInitClock and McuVersionInfoApi come from McuMap. These are probably meant to come from the common PDFDesign names under McuCommon.MapName.CommonMapName. I will switch these references to that source, and in the GetContainerByDefName call that reads McuGeneralConfiguration at index 0. I will bring PDFDesign in through a using alias for that one nested type rather than importing the whole CommonMapName scope. The U2x-specific McuMap from McuU2x.Common.MapName is still used for everything else, so a narrow alias avoids pulling in names that could clash with it. The comments that mention McuMapContainer need to say PDFDesign instead. That includes the note that literal container names such as "McuModeSettingConf" are not tied to the map.

The edge cases concern string identity. Dictionary.Add throws ArgumentException on a repeated key. PDFDesign.McuGeneralConfiguration and PDFDesign.McuModuleConfiguration must therefore be distinct from each other and from every literal key in the same branch. They also have to equal the real container definition names. Otherwise GetContainerByDefName returns null, and reading McuDeviceName throws before any table is built. The three general parameter names must likewise match what the old McuMap constants held, which I still need to confirm. All three device branches (FABB/FAFK, FABD and FAFM) repeat the same general and module lists, so the substitution has to be applied in all three.

Once these references change, several imports in this file become dead: CrossCutting.Common, CrossCutting.Messages, PostBuildData.Items and Presentation.Validation. The other U2A6 validation file no longer needs McuCommon.Validation.CommonValidation. The sibling intermediate, generation and validation classes for U2A6, U2A8 and U2A16 also carry unused ReadOnlyDataModel, RuntimeApplications, HelperMethod and template imports. I will prune those too, and move the McuCommon.Const import in McuU2xIntermediate alongside the others. These import changes should have no runtime effect.

A test should resolve the validator through the object factory for each of the four device strings. It should assert that exactly one McuU2A6Validation type is found. For each device branch, it should assert that building the mandatory table throws nothing and that the McuGeneralConfiguration and McuModuleConfiguration keys hold the same parameter lists as before. A configuration whose McuGeneralConfiguration container resolves by its definition name should also still validate without a null lookup.